When the starter runs under mono-service, TeldaNix resolves its own paths from mono-service's folder and not from its own. So the setup wizard's default Local Repository, Allaren.exe and TeldaNix.exe are looked for in the wrong place. The paths should come from the starter's own folder, whichever host runs it. The tests should stop seeding a repository index beside the test host to work around this.

ApplicationInfo.StartupPath currently returns Application.StartupPath, which is the folder of the process executable. In a normal launch that is the starter's folder. Under mono-service it is mono-service's folder, and in the tests it is the SDK's test-host folder. ExecutablePath, TeldaNixAppPath and, probably, ApplicationInfo.LocalRepository all build on it, so they point somewhere wrong in those hosts. The wizard test hides this today. When no index exists, it copies the tests' "Local Repository/Repository.vnorep" to wherever LocalRepository.RepositoryPath resolves. It remembers that path in m_localIndex and deletes the folder in Dispose. I'll base StartupPath on the directory of typeof(ApplicationInfo).Assembly.Location. That is the starter's own assembly, and it does not depend on the host. I prefer this to special-casing mono-service or adding an override just for tests.

With that in place, the wizard test finds the packs beside the tests directly. The copy step, the m_localIndex field and the matching cleanup in Dispose can all go, and the comment should say where the repository now comes from. The TeldaNix service test should pin down the mono-service case. Its BotProfile needs to accept a repository folder and a listing entry. It then places the packs in the starter copy's "Local Repository" and registers LocalRepository.RelativeRepositoryPath, so the application is reachable only through the wizard's default repository. The StarterDriver doc comment also needs updating, since the test host now resolves to the tests' folder.